When the performance list is printed with one event per page, every event that has no results still gets a page break. This produces blank pages in the printout. Events without results should add no page, so the printed report contains only pages that carry content.

Right now PerformanceList appends PrintEvent(Ev) to Print and then, if OneEventPerPage is set, always appends the "--page break--" marker. The comment "Does this event have any results?" suggests PrintEvent probably returns an empty string for an event with nothing to show. If so, the break is added anyway, and the viewer turns it into an empty page. The same pattern appears in both loops, the per-team one and the flat one, so both need the same fix.

The simplest check is to record Print.Length before the call and add the break only if the length grew. That avoids depending on how PrintEvent signals "nothing printed". It also avoids a second results query that might disagree with PrintEvent's own filtering. The team-level page break that follows the per-team loop still needs a look, so I can be sure it doesn't stack onto a trailing event break in an odd way. A test should print through the viewer with OneEventPerPage on, include an event that has no results, and assert an exact page count.